The Docx command takes an output path, but it only prints the recorded drawing calls and returns 0. It never writes a .docx file. When an output file is given, it should write the drawn page to that file at the page's real size. This lets the recording be checked in Word.

Right now Docx opens the filter on a RecordingEngine and draws the requested page. It prints engine.Calls and then always returns 0 after the using block, so outDocx is ignored. A SaveDocx(calls, width, height, dpi, path) routine already turns recorded calls into a DocxPage, but nothing here calls it. It needs the page size, which the filter does not expose yet. So the filter gains PageWidth and PageHeight, set from the section properties in DrawPage. I declare width and height before the using block, and after DrawPage I fill them with the rounded pixel values. I call SaveDocx inside the using block, because engine.Calls belongs to the engine, and pass 96 as the DPI. I return its result, or 0 when outDocx is null.

The catch branch for missing or bad files still returns its own code before this point. The parser also needs work: it must handle ExtTextOutW with SetDrawFont and values with spaces in them, such as font faces. The writer's lineRule should become "auto". A test should check that every w:spacing reads lineRule "auto" with line "240".